A prefab's kept template reacts to game events as a shown popup does. A dialog template closes itself at a scene push, and the cached resource becomes a destroyed object. The kept template should stay inert and alive until its scene unloads, so popups can be shown again.

Today `IsResourceLoaded` treats an entry as loaded only if it is in `_resourcesLoaded` and not null. Through Unity's null check, a destroyed template therefore counts as unloaded, and `AddToResourceLoaded` overwrites it on the next request. That only treats the symptom. The real cause is in the prefab path: `PrefabLoader` loads a prefab the way a scene is loaded, so the root it keeps was injected like a scene's objects. That root then acts on events, and a dialog closes itself at a scene push.

I'd rather fix the cause. `OnRootLoaded` will return what is kept: the root by default, and for prefabs an inactive copy under the holder that nothing wakes or injects. With the template no longer dying, the null-check workaround can go. I'll go back to a plain `ContainsKey` check and `Add`. The template must still go away with the root's scene, so the prefab unload also destroys it. The test that destroyed the content and expected a reload no longer fits and should be replaced. A better test would show that a dialog template survives a scene push and still clones correctly.